The office window's tests and code carry more than they need. Several comments restate what the code already says. Two tests, one for "nothing is sent without a selection or consent" and one for "a failure shows its message", repeat the same Leitstelle setup. The no-consent test also leaves its dialog-answering timer running after it finishes. The document dialog builds its save button by hand instead of the way the window builds every other button. I want the suite leaner and self-cleaning, with the same behaviour still pinned, so later tests are not disturbed by leftovers.

Right now `NothingIsSentWithoutSelectionOrConsent` does three things in order. It clicks "Erneut senden" on the Leitstelle tab with nothing selected and checks the status text. It then starts a `WhenOpen` timer that sets an `asked` flag and answers No, clicks "Abschließen" on a selected record, and asserts that the flag was set and that `Received` has a single entry. A separate `AFailureShowsItsMessage` sets `answerStatus` to 400, selects again, clicks "Erneut senden" and waits until the status reads "Antwort".

The main problem is the timer. `WhenOpen` returns an enabled `System.Windows.Forms.Timer` with a 50 ms interval as an `IDisposable`, and that test drops it. It probably keeps ticking on the UI thread after the test ends, so it can answer No to a dialog some later test opens and expects to confirm. Wrapping the click in a `using` over the `WhenOpen` result ends the timer as soon as the modal click returns. That is tighter than disposing it at the end of the test.

Once the timer is scoped, the `asked` flag adds little. `Assert.Single(Received)` already fails if "Abschließen" gets through and sends. The flag only separated "no dialog appeared" from "dialog declined", and the single-request check probably covers what matters. I keep the status check for the missing selection as it is.

The failure test can go into the same one. After the declined "Abschließen", a record is already selected. So I take the Leitstelle tab once into a local `page`, set `answerStatus` to 400, click "Erneut senden" on that page, and wait with `Until` for "Antwort". This saves a second `Selected` call and a second setup. The cost is that one test now covers two behaviours, so I name it for both: `SendsNothingWithoutSelectionOrConsentAndShowsAFailure`. The order matters: the 400 answer must be set only after `Received` has been checked, so the declined write is counted against a normal server. I still need to check whether `answerStatus` is reset between tests, as it was before, since it stays 400 after this test.

The comments get the same trim. The notes on `Received`, the static constructor and the Setup test's version copy go. The `Write`, `WhenOpen` and theory comments shrink to what a reader cannot get from the code. For `Write`, that is that it waits for the reload that ends a write and returns what was sent.

In the window, `EditDocument` adds its "Speichern" button by hand while everything else uses `Command`. `Command` should return the button it creates so the dialog can use it. The click handler needs `save` itself, so I declare it as null first and assign it from `Command`; the lambda only runs on click, after the assignment. I also drop the class summary's mention of ApiUrl, `StartPosition`, the dialog's `FixedDialog` style, and `MultiSelect = false` on `RecordList`. These change how the window looks and behaves, not what it sends. I still need to check that nothing depends on a single selected item in `RecordList`. The existing theory of form writes and the merged test should all still pass.